The REST helper enum that callers pass, SendHelperREST.TypeREST, is reached through several different namespace paths across the Shoper integration (Eksport.Shops, Eksport.Shops.Utilities, Shops.Definitions.ShoperRest). Callers should use one consistent location so the export code builds and stays maintainable.

In this list interface, the parcel lookup and the parcel creation both call the API with Eksport.Shops.SendHelperREST.TypeREST: GET through DoListRequest, and POST through DoRequest. Other files in the same area reach the same helper through Eksport.Shops.Utilities or Shops.Definitions.ShoperRest. Since SendHelperREST now has a single home directly under ixraLio.Eksport, these qualified references have to point there or the code will not compile.

I am only retargeting the qualifier to Eksport.SendHelperREST.TypeREST. I could add a using directive instead, but most other call sites keep fully qualified names, and qualifying avoids clashes with the Shops.ShoperREST names. Nothing else changes in behaviour. A parcel is still created only when the returned list is non-null and empty, and a 200 or 201 status still counts as success. The other files that named the old paths already use the new path, and any leftover references probably need a project-wide search. The main check is a clean build. A test could confirm that the GET and POST verbs reach the request unchanged.